When an NPC fleet marches on the player's base, asking for the war at the base's position returns nothing, as if no war had started there ("此处并未开战"). An attack on a commander's base should appear as its own war, opened by the incoming-attack warning. That lets the player look it up and join it.

I am adding a rules test that sends npc:rigel's ships against the player's base at 1150155, using March with defUid set to the player. It then asks getGroupInfoDetailByPos for that position. Today the attack probably raises only the warning, with no war record behind it, so the lookup comes back empty and the client reports that no war is under way there. The warning should open a war keyed to the base's position. It should carry land_type 10001, which marks a war on a commander's base, and carry the attacker's uid.

The test pins three things. There is exactly one war at that position, its land_type is 10001, and its uid is rigel's. The server side is the harder part. Wherever the march to a player's base is handled, probably in the march or warning code, a war entry has to be created when the warning goes out. getGroupInfoDetailByPos has to find it by position. I still need to check how existing castle wars are stored, so base wars reuse that path and don't duplicate the entry when a second fleet marches on the same base.